On the 진찰 screen (frmEMRJinchal), the small tool strips over the note boxes for 주요증상 (txt_FirstCC) and 특이사항 (txt_Special) should carry each box's own font. When a user picks a font with 글꼴 for one kind of note, that font should stick, so the next box of that kind opens with it. The other kind must keep its own font. 저장 should tell the screen which kind of note to save. There is no automated test for any of this, so font handling across the two kinds can regress without anyone noticing.

The tool strip works like this. LegacyFontContext takes its kind from its Name: a name ending in "Special" is Special, and anything else is Cc. When a RichTextBox is attached, it loads that kind's font from LegacyFontManager. ApplyFont sets the box's font and saves it through LegacyFontManager for the same kind. The 저장 button raises OnSave with the kind. The base class, LegacyFontContext2, only changes the font. I want a test in PopupTests that pins all of this down without opening a FontDialog.

ApplyFont is protected, so I call it through reflection with a 14-point GenericSansSerif font rather than clicking 글꼴, which would block on a modal dialog. Then I check that its own box is now 14, and three more things. A new Special context gets 14 when its box is attached. A Cc context still gets 9, which is probably the default the manager falls back to when nothing is stored; I should confirm that in LegacyFontManager. Clicking Items(1) on each strip raises OnSave with Special and then Cc, in that order. Items(1) is 저장 because 글꼴 is added first, in the base constructor.

The font persists through the assembly's My.MySettings, so the test writes to real user settings. To keep runs independent, I reset TxtSpecialFont, TxtSpecialFontSize, TxtSjcFont and TxtSjcFontSize to empty and call Save, both before the test and in a Finally. The settings type is reached by reflection through the LegacyFontManager assembly, since My.MySettings is probably Friend. I use Activator.CreateInstance rather than the Default instance, and I should check that saving through a fresh instance really reaches the store the manager reads. If it does not, the reset does nothing and leftover values would make the Cc assertion flaky.